In the mail merge runner, the variable that holds the document accumulating every record in all-records-in-single-file mode is named as if it were a template to match against. The name misleads anyone reading or maintaining the merge loop, because the real template lives in a separate server. The variable should be renamed to say that it is the combined output document. Merge behavior must stay exactly the same.

Today `matchingTemplate` is null unless the mode is `MailMergeMode.AllRecordsInSingleFile`, in which case it is a fresh `CustomRichEditDocumentServer`. Its null-or-not state is the switch between single-file and per-record paths. In single-file mode, each record's filled `resultServer` is appended to it through `AppendNewPage`, with a page break only when `StartEachRecordOnNewPage` is set and `count > 1`. It is then saved to `TargetFilename` after every record. So it is the combined output, not a template. The actual template is `templateServer`, and the two names invite confusion. I'm renaming it to `combinedServer`, which fits the comments already there about the combined file being rewritten after each record.

This is purely a local rename inside the method. I keep the null-check idiom rather than bringing in a separate mode flag, so that the control flow is untouched. I have to update every use: the creation, the three null checks, the `AppendNewPage` argument, and the `SaveDocument` call. A missed reference would fail to compile, so the compiler catches stragglers. Behavior should not change. Existing tests of single-file mode, such as output content, page breaks between records only, and the file being saved after each record, should still pass as they are, with no new test needed beyond confirming the build.